When a digital asset type has a display name containing an ampersand, such as "Photos & Images", the facet-association search table list comes back as malformed XML and cannot be loaded. Escape such names so the list is well-formed and the display name keeps its original text.

The `PopulateSearchTableListforFacetAssociation` method on `DAMCommonFunctions` takes the types element and returns a string of `FACETNAME` entries. Each entry has `typename` and `displayname` attributes, and the result is loaded as XML. An ampersand in `DISPLAYNAME` breaks that load. The probable cause is that the method builds the output by joining strings and inserts the node's inner text into the attribute unescaped. The XML reader decodes `&amp;` on input, so a bare `&` goes back out.

The fix is to escape the attribute values, or to build the elements through the XML DOM so the writer escapes them. I prefer the DOM, or at least a shared escaping helper, over a `Replace("&", "&amp;")` for each character. That also covers `<`, quotes and apostrophes, and the type name as well as the display name. The test should load a type whose display name is "Photos &amp; Images" and check that the output parses. It should also check that the `displayname` attribute of the IMAGEINFO facet reads "Photos & Images". That proves the escaping round-trips, with no double-encoding.